The reports that build documents with our document library name the same style kind and the same rotated-text orientation in different ways. The POSEH_YDKE form uses `Style.StyleType.All` and `Table.Cell.TextOrientations.Vertical`. Other reports use `TextElements`, `User`, `InLineSpan` or `Up`. The library is settling on one style type for user-defined styles and one explicit bottom-to-top orientation. Every report, this form included, should use those single names. The aim is that the reports keep building against the library and that the rotated section labels all read the same way.

This form builds its styles with `Style.StyleType.All`: the two "White" styles, "SmallArial", "ArialNoSpace", and the 6-point `StyleSmallArial2`. Two header cells use `Table.Cell.TextOrientations.Vertical` so their labels stand on end. The first is "(1) ΣΤΟΙΧΕΙΑ ΑΙΤΟΥΝΤΟΣ" in `Table1`, which spans one column and three rows. The second is "(2) ΣΤΟΙΧΕΙΑ ΤΟΥ ΠΡΟΣ ΗΛΕΚΤΡΟΛΟΓΗΣΗ ΑΚΙΝΗΤΟΥ" in `Table2`, which spans one column and 13 rows.

The trouble is in the vocabulary, not the layout. Each report grew its own choice of style type, and nothing in how the styles are used here depends on which one it is. They are all plain font, size, alignment and colour definitions that get registered with `Doc.Styles.Add` or passed straight to `AddCell`. The orientation has the same problem. "Vertical" doesn't say which way the text runs, and another report asks for "Up" on the same label. Now that the library is moving to `StyleType.Custom` and `TextOrientations.VerticalBottomTop`, the old members are probably going away, so this file has to follow.

I could map each old member to whatever seems closest. But `All`, `TextElements`, `User` and `InLineSpan` are all used for the same kind of style across the reports, so splitting them again would only recreate the inconsistency. Every style here becomes `Custom`. Both rotated labels become `VerticalBottomTop`, which is the same reading direction the other report's "(1)" label gets. That keeps the shared "(1)" and "(2)" blocks looking the same across forms. All other arguments stay as they are: fonts, sizes, alignments, spans, border widths and padding. That way the only behavioural change can come from the enum meaning.

There is one edge I need to watch. If the library treated `All` differently from a user style, this form's output could shift slightly, for example in how a style name is resolved when two styles share one. Two styles are named "White", and `StyleSmallArial` and `StyleSmallArial2` are both named "SmallArial" with different sizes (7 and 6). I'm leaving those names alone. It's worth checking that cells passing the style object directly still get the intended size, and don't get whatever the name lookup returns. For the rotated cells, the label must still fit. The "(2)" label spans 13 rows, which gives it plenty of height. The "(1)" label has a line break and only three rows, so it is the tighter case.

Beyond this file, every report that constructs a `Style` or sets a rotated cell has to move to the same names at once. The shown reports cover `TextElements`, `User`, `InLineSpan` and `Up`. Any other report still on an old member probably needs a search through the project before the old members can be dropped.

A test should render this form and confirm two things about the layout. The first is that `Table1` and `Table2` have the same rows and spans as before. The second is that both section labels are rotated to read from bottom to top, matching the other report that shares the "(1) ΣΤΟΙΧΕΙΑ ΑΙΤΟΥΝΤΟΣ" block. It should also check that text in "SmallArial" and "ArialNoSpace" cells comes out at 7 and 9 points, and that the `StyleSmallArial2` cells come out at 6 points. That pins down that changing to `Custom` did not change how styles are applied.